ConverterStep.TransStepName has a misspelled parameter, showConverType, and builds its result in a throwaway local before returning it. The SEM reporting code is getting a naming cleanup, and this method should read cleanly too. Behaviour and the public signature's types must not change.

TransStepName starts from "_select" and switches to a different suffix when stepStr equals "2", or to "_finish" when it equals "3". Any other value keeps "_select". It then joins the enum's name with that suffix, for example "Name_finish". The parameter is spelled showConverType, a typo for "convert". The result also passes through strResult, which adds nothing. I am fixing the spelling to showConvertType and returning the concatenation directly. This matches the tidying going on in the neighbouring SEM files: the sEMReportModel and httpWebRequest_Login renames and the removal of loactionPath.

Renaming the parameter could break C# callers that pass it by name (showConverType:). I still need to search for those. Positional calls are not affected. The null-stepStr throw and the fallback to "_select" stay as they are. A simple test should pin the output for "2", "3" and some other value against a known enum member, to confirm nothing changed.